Two async methods in the product link image service put the awaited result of a Task.Run into a temporary variable and then return that variable on a separate line. This adds noise without purpose. I want them to return the awaited value directly, with behaviour unchanged, so the code reads more cleanly.

The method that builds the product images query formats _productImagesQuery with productId and awaits a Task.Run block that opens its own engine. It stores the outcome in `result` and returns that. GetProductInormation does the same: it awaits a Task.Run that creates a ClsExcelproducts, calls GetRecord, stores the object in `taskRes`, and returns it. Neither temporary is used for anything else, so I can return the awaited expression directly.

I am keeping the `await` and not handing the Task straight back. Dropping async/await would change when exceptions surface and how the stack looks, and that change isn't the point here. The lambdas and the return types stay as they are, so callers see nothing different. This is purely a readability change. Nothing about these two signatures requires any edits elsewhere. Tests that already cover these methods should pass as they do now.